Two methods in the Picture class declare locals with the same names as static members. In Create, a local Vector2 called PORTION_SIZE hides the static int PORTION_SIZE. In ColorBoxes, a local list called portions hides the static sprite array portions, so the code has to write Picture.portions to get at the real array. Each name means something different depending on where you read it, which makes the code easy to misread and easy to break in later edits. Please remove the shadowing so every name refers to one thing throughout the class, with no change in behaviour.

In Create, a local Vector2 named PORTION_SIZE holds IMAGE_SIZE / PORTION_DIVS on both axes, which is the world-space size of one portion. It is used to compute INIT_POSITION and to step POSITION across the grid. The class also has a static int PORTION_SIZE that is used for pixel-to-portion lookups. ColorBoxes divides shape coordinates by that static int. So two members share one name: one is a world size in floats, the other a pixel count. The existing comment already has to explain that the local hides the static, which tells me the code is confusing.

ColorBoxes has the same problem. It builds a local List<Vector2Int> named portions to record which portions the circle touched, so that each texture's Apply runs once at the end. That local hides the static Sprite array portions, and the final loop gets around it by writing Picture.portions[portions[i].x, portions[i].y]. Both meanings of one name sit on a single line.

The fix is to rename the locals, not the statics. The statics are probably referenced from other methods, and possibly from other classes. Renaming them would reach well beyond these two methods. Renaming the locals stays inside these methods, and within them every reference can be checked. I'll call the Vector2 PORTION_WORLD_SIZE. It keeps the uppercase style the other locals in Create use, such as PORTION_SPRITE_SIZE and INIT_POSITION, and it says plainly that the value is in world units. I'll call the list touchedPortions, because that is exactly what it tracks. Once the list is renamed, the Picture. qualifier on the static array is no longer needed, so the line becomes portions[touchedPortions[i].x, touchedPortions[i].y].texture.Apply().

I need to catch every use of each local. In Create that means the INIT_POSITION constructor, the centring step, and the two increments, POSITION.x and POSITION.y. In ColorBoxes it means the Contains check, the Add, the loop bound, and the indexer. One reference must not change: the division shape[i].x / PORTION_SIZE in ColorBoxes. It already reads the static int, since the only shadowing local there is the list, so it stays as it is. I should also check that no other code in the middle of Create, between the loops, still uses the old local name. The comment near portions[j, i] mentions x / PORTION_SIZE lookups elsewhere, and that text refers to the static, so it remains accurate. I'll cut the comments that described the hiding down to just what each value means.

Behaviour should stay the same. These are renames only, and all the arithmetic is unchanged. In Create, PORTION_DIVS is an integer and is multiplied by the float component, which is the same operation as before. If I miss a reference, the compiler catches it: in Create it would bind to the static int, and an expression like PORTION_DIVS * PORTION_SIZE.x would then fail to build, because an int has no .x. The risky spots are places where a leftover reference would still compile but silently bind to the other meaning, so I'll read carefully for those.

A test should fix the positions and sprites that Create produces for a known IMAGE_SIZE. Per the comments, IMAGE_SIZE 6 gives portions 0.4 apart, with the first one centred at -2.8. It should also check that ColorBoxes applies changes to exactly the textures the circle covers and returns the same count as before.